The client end-to-end suite covers EIS procurement import and execution, but nothing checks the EIS upload history window. A user opens it from the main window under Прочее ▸ Выгрузки в ЕИС and expects their most recent upload to be listed and selected at the top. If that window stops showing the user's own tasks, or selects the wrong one, nobody finds out until a user complains. I want a client-level test that puts an upload task for the current user on the server, opens the history from the main window, and confirms that this task is the selected, latest entry and that no UI errors occurred.

The existing client tests start a `ClientShell` against the test server and drive real forms. They assert through `shell.WaitFor`, `shell.Invoke` and `shell.UiErrors`, and they find open windows with the `OpenForm<T>` helper. The upload history view is reached from the main window presenter, but no test opens it. So a regression in how that window loads tasks for a user, or in which row it selects first, goes unnoticed. I'll add a new fact, C06, next to the existing ones.

Seeding the data: I don't want to run a real send to EIS, so I'll write an `UploadTask` directly through the server's `api/uploadtask/write` endpoint. That is probably what a send does when it queues a task. The window filters by user, so `UserId` must be the current Windows identity name, which I take from `WindowsIdentity.GetCurrent().Name`. That is probably what the client and server use to identify the user. The task also needs a `RequestDocumentInfo` (an `AttachedFileInfo` with a name, hash and size) and Created/Modified timestamps. I use `HttpResponseMessageExtension.Post` and `GetContent` for this. If the write fails, the assert message should show the response body. The id I compare against comes from the server's response, because the server assigns it.

Opening the window: there is no public entry point on `MainFormPresenter` for the menu item. So I'll call its non-public `UploadLogRequested` handler by reflection on the UI thread, passing a null sender and `EventArgs.Empty`, which is the same thing the menu click does. That needs `Costs.Presentation.Presenters` in the usings and `BindingFlags`. I'll assume `System.Reflection` is already imported; that needs a check. The other option is to find the menu item in the main form's controls, but that depends on layout and text that change more often than the handler name.

What to assert: the view's `GetSelected()?.Id` should equal the written id. That pins down two things: the window lists the current user's tasks, and it selects the newest one. An edge case is that earlier tests or runs may have left older tasks for the same user, so I rely on "latest" rather than "only". A `DateTime.Now` timestamp should put this task first. Finally, `UiErrors` must be empty.